The two asset export entry points in the report code do not match the DAO's export queries, which now take the filter description by reference. Each entry point should pass its filter text in and get back the description of the search criteria for the exported sheet.

Both Export overloads declare filter as an empty string, call AssetDAO.GetExportDataBySearchMode or GetExportData with it as an out argument, and then hand the table and filter to Export(dt, filter). Under out, that empty-string start is meaningless, because the callee must assign the value before reading it. The DAO methods are probably moving to a ref parameter so they can start from, or add to, the caller's text. If so, these call sites stop compiling until they match. Keeping out here would mean keeping the old DAO signature, which is not the direction the other changes take.

The fix is one keyword at each call. The existing empty-string start already satisfies ref's definite-assignment rule, and Export(dt, filter) stays as it is. I still need to check that the DAO always leaves a non-null string, even when no criteria are set. A test should export by search mode and by custom criteria. It should confirm the header text lists the chosen criteria, and that with none chosen the filter is still an empty string rather than null.